When the machine runs under a culture with a non-Gregorian calendar, such as th-TH with the Buddhist calendar, the content store writes timestamps in that calendar's years. Stored times should always be written in the same culture-neutral form. Otherwise string comparison and ordering by time break, and saved data differs from machine to machine.

The store's Iso and IsoPrecise helpers turn a DateTimeOffset into text with a fixed custom format. Iso gives whole seconds; IsoPrecise gives seven fractional digits for starred_at. Both call ToString without a format provider, so the current culture supplies the calendar. Under th-TH the year comes out as a Buddhist-era year, which is 543 years ahead. Comparisons and ORDER BY on those columns depend on the string order matching time order, so rows written under different cultures would sort and filter wrongly. The fix is to pass CultureInfo.InvariantCulture to both calls. The literal 'T' and 'Z' and the fixed pattern already set the layout, so only the calendar and the ':' time separator need pinning, and I keep the format strings as they are.

The RSS parser's date parsing has the same dependence on the current culture and probably needs the invariant culture too. A test should write and read a timestamp under th-TH by switching CurrentCulture around the call and restoring it after. It should check that the stored year is the Gregorian one and that ordering holds.